The importer's partial-class files have bare numeric suffixes such as VariableImporter.4.cs, .5.cs and .7.cs. Nothing in those names says what each file holds, so finding where a job is done means opening files one by one. The files should have names that describe their contents. The comments on the code kept out of the build, which point readers to the live replacement methods, must name the right files afterwards. Otherwise they send people to files that no longer exist.

In this file, ImportVariableTypeDataAsync, the folder import and ImportVariableDataAsync sit inside #if UNRESOLVED_API blocks. That symbol is never defined, so none of them compiles. Each block has a comment explaining why it is excluded and naming the method ImportDataAsync really uses: AddOrUpdateVariableTypesAsync, AddOrUpdateVariableFoldersAsync, AddOrUpdateVariablesAsync, AddOrUpdateAlarmsAsync or AddOrUpdateLoggingGroupsAsync. All of these comments give VariableImporter.5.cs as the location. Once the partial files get descriptive names, that file becomes VariableImporter.AddOrUpdate.cs, and every pointer to ".5.cs" would be stale.

I am only rewriting the file references in these comments. The method names and the reasons for exclusion stay as they are. Deleting the dead blocks is tempting, since the comments already admit they rely on a data source this code base lacks. That would be a separate decision, though, and it would lose the record of what they were meant to do. The sibling file needs the same treatment: its ".4.cs" and ".7.cs" references become VariableImporter.TypesAndSaving.cs and VariableImporter.ExistingData.cs.

Other places may also hold the old numeric names and still need a look. These include project file entries, if the project lists sources explicitly, and any docs or further comments. A quick search for the numbered file names across the repository should come back empty once everything is updated. There is no behaviour to test, because only comments change. The build should still succeed after the renames, and each comment should name the file that actually defines the method it cites.